In the ChangeEditors_Click handler, the local names say "visibility teams" and "selected teams", but the dialog actually picks organization members as editors. This misleads anyone reading or maintaining the code. The names should describe what the handler does. Behavior stays the same.

ChangeEditors_Click builds a MultiSelectWindow from User.Instance.Organization.Members, titled "Select editors for these records". It casts the chosen items to Member and passes them with the selected record ids to TeamsServiceAPI.UpdateRecordPermissions. Yet the window variable is named VisibilityTeamsWindow and the result list is SelectedTeams. That probably comes from copying a similar visibility-teams handler. A reader could easily think this sends teams rather than members, which matters here because the list is typed List<Member>.

I'll rename the window to EditorsWindow and the list to SelectedEditors so the names match the dialog title and the element type. Both are method locals, so nothing outside this handler is affected. The ShowDialog check, the cast, the API call and the message handling stay exactly as they are. Since this is a pure rename, no new test is needed. I only need the project to compile and the editor dialog to behave the same when I check it by hand.